PlayerGhostControls still refers to the old room type and imports a navigation namespace it no longer uses. Since the floor's current room is now a different type, the ghost's movement clamping no longer lines up with it. Bring the ghost controls back in line with the current room API so they work again.

In the ghost's movement step I clamp the target position to the camera's world bounds. Then I fetch GameGlobals.Instance.Building.CurrentFloor.CurrentRoom into a RoomHandler and call ClampToRoom with the boundary min/max before MovePosition. CurrentRoom is now typed as Room, so the RoomHandler local no longer matches. The Com.Alexander_Ito.ExNavMesh using is also stale, since nothing here needs it. Other files are getting similar renames, for example the tutorial enum, job type and challenge reward values. This is one of those catch-up edits.

The smallest fix is to type the local as Room and drop the import. I'm not adding an adapter or cast back to the old handler, because the floor already hands out Room. I still need to confirm that Room exposes ClampToRoom with the same five-argument signature returning Vector2. A test should check that the ghost's new position stays inside the room bounds, offset by m_boundaryMin and m_boundaryMax, after a large move input.